The mouse input type the graph view models consume has been reworked. The pointer position is now called Position, and press and release are reported as Down and Up flags in Buttons instead of separate properties. The default cursor is now Cursors.Default instead of Cursors.Arrow. The graph view model that handles dragging and 1-2-5 zoom steps no longer builds against this. It should be brought up to date so that pressing, dragging, releasing and the cursor behave as before. Zoom stepping should produce the same 1, 2, 5, 10 values the zoom slider uses.

Today OnMouse takes the point from input.Location and detects a press through input.IsDown. IsHeld treats a move as a drag when the input is not IsUp and Buttons contains Primary. The idle cursor is Cursors.Arrow. All of these belong to the old input and cursor API, so this file has to move with the other graph view model that is being switched. The position becomes input.Position. A press becomes a test of the MouseButtons.Down flag. Cursors.Arrow becomes Cursors.Default. For IsHeld I mask Buttons with Primary and Up together and compare the result to Primary. That keeps the old meaning, left button held and not a release, in a single flag test.

Step currently converts the zoom to a fractional 1-2-5 index with OneTwoFiveScaler. It nudges the index by 1e-9, floors or ceils it, steps one place, and converts back with ScaleIndexToValue. I want step values to come from ZoomSliderConverter.ConvertBack, so the buttons land on exactly the values the zoom slider offers. I also want to avoid juggling fractional indices. So I keep ScaleValueToIndex only to find the step at or below the zoom, truncated to an int, and wrap ConvertBack in a small StepValue helper. StepValue clamps the index at 0, so the lowest step is 1.

Going up is simply the step after that index. Going down needs more care. If the zoom sits strictly above the truncated step, that step is the next one down. If the zoom is exactly on it, I take the one before. That replaces the epsilon trick with a direct comparison against real step values. The clamp means repeated steps down stop at 1 and do not go lower. Zooms below 1 probably truncate toward zero too. That still needs a look, along with whether ScaleValueToIndex can return a value a hair under a whole number for an exact step.

Tests should cover stepping up and down from exact steps: 1, 2, 5 and 10 should move to their neighbours. From a zoom between steps, such as 3, a step up should give 5 and a step down 2. A step down from 1 should stay at 1, on both axes. For input, a Down flag outside the outline should centre first. A move with Primary set should count as held, but not when Up is also set. The cursor should fall back to Cursors.Default when not over the outline.